Copying an ITables filter such as ModelOpeningStatementFilter should not depend on the base filter's generic peer-copy path. A copy must keep Instance, Xid and InstanceOrXid, along with Profile where the filter has one. A null peer must still give a default filter, and every filter class must build cleanly.

Right now ModelOpeningStatementFilter's copy constructor hands the whole peer to base(peer) and lets the base decide what to copy. I want each filter to pass the base values itself. That means Instance, Xid and InstanceOrXid, and also Profile or UserCode for filters like GroupCodeFilter, ProfileDataFilter and UserProfileDataFilter. I use null-conditional access, and for the bool I fall back to false with ?? false. This keeps the existing comment true: a null peer yields a filter with default base values and no criteria. The same rewrite applies to every sibling filter's copy constructor, so they all behave alike.

The split method's else branch passes (string)null in the profile slot. That call probably resolves to an overload that is no longer the right one. The other branch already builds a List<string>, so I cast to List<string> to pick that overload on purpose. A test should copy a filter and check the copied Instance, Xid, InstanceOrXid and Profile. It should also check that the lists are not shared after the peer changes.